Each slot's test file carries its own copy of the same scaffolding: hard-coded paths to the screen holder, the menu tile and the balance bar, the LevelEngineBoss inspect prefix, its own parser for amounts shown on screen, and reflection boilerplate for loading a level prefab, seeding reels and calling private scoring methods. The copies have drifted apart. Some take the nth match of a quoted field, some take every match, and they disagree on where the "$" goes. Adding or fixing a slot means copying all of it again. The ChipRunner tests should be moved onto the shared slot test support so each file only states what is particular to its slot.

Right now ChipRunnerTests holds both kinds of test in one class. The host-driven ones send command strings to HostRun: a 20-tick wait, a click on the hard-coded third ItemBig tile, the Boss inspect commands that set _testNasobok and fire ZadelNasobok, and the paytable clicks. They read values back with a local Shown that splits on `name "` and takes the nth piece. The in-process ones instantiate Resources "Levels/ChipRunner", seed each Valec with a Ceresna rotate list, call Init with the item prefab, invoke DefineLines, SpocitajLines and RecountMultipliers by reflection, and read _isChipChance the same way. The win-data test builds a WinPrototypes GameObject and binary-deserializes "ChipRunnerWinData" and "ChipRunnerLoseData" itself. Nearly all of this matches what the Tigers, Books and Lucky files hand-roll.

Those sibling files now derive from a shared SlotHelpers base. It supplies Screens and Tiles prefixes that end in a slash, Balance, Boss, OpenTile and OpenAtLevel, PayTable(bot), Force(multiplier), a Run that takes several command arrays, Amounts(output, name) returning every match, and in-process helpers for loading a level with reel tiles, setting a board, calling a private method and reading a field. I'll move ChipRunnerTests onto the same base and drop Tile, Balance, Boss, Shown and the reflection. Level becomes Screens + "LevelScreen(Clone)/ChipRunner(Clone)", with no leading slash, because Screens now carries the trailing one.

The in-process tests go into their own class, ChipRunnerScoringTests, marked [Collection("In-process game")]. The host tests don't need that serialization, and a Unity object that exists inside the shared process shouldn't overlap with other in-process tests. Books and Lucky have already dropped the attribute from their host classes, which suggests their scoring tests also live in separate collection classes. Splitting the class also puts s_Engine in the scoring class, where it is still cached once per run. Each call to Score still resets _vyherneKombinacie before scoring, so one board's lines don't carry into the next.

There are a few edge cases to watch. Shown's nth argument was 1-based over split pieces, so Shown(output, "X", 2) becomes Amounts(output, "X")[1], and the first match becomes [0]. Amounts must handle "$" and commas the way Shown did, for example on VirtualCurrencyText. The old Balance path pointed at the CoinInfoBar, and the shared Balance probably points at the VirtualCurrencyText under it. That still yields the same text, but the expected values need a check against a run. The old first spin opened the paytable after spinning, and now PayTable(Bot) comes last in the Run arguments, so the order is kept. The open sequence used "wait 20" while OpenTile probably uses a shorter wait, and that needs a look if the tile isn't ready in time. The wheel test splits on "> show " + Level + "\n", and that still works as long as Level is built the same way.

For the win data, CommittedWinData("ChipRunner") replaces the manual deserialization and exposes ChipRunnerWinPrototypesList and ChipRunnerLosePrototypesList. I need to confirm these are the same lists the binary files held, so the test still covers the data the game uses. SetBoard has to keep the old order: row by row from the bottom, reel by reel, into _valecItems indices 1 to 3.

The assertions themselves don't change. The bet is 5000 and a forced 8x line pays 40000. The balance goes from 95000 to 135000. The paytable shows Ceresna1 at 40000, Sedma1 at 300000 and BlueChip1 at 10000. The wheel prize is in the listed step set, a multiple of 5000, and is added to the balance. If these still pass on the shared helpers, the refactor changed nothing the tests observe.